Plugins that filter attachments, extract fields for actions, or react to processing receive the message as a System.Net.Mail.MailMessage. Today the core has no way to give them the message it is processing, so they cannot see its sender, recipients, subject or body. A plugin that decides from the subject, or passes the subject on to an action, needs that message.

The processing code keeps the message's parts in a TransientState. The raw header strings are m_from, m_to and m_cc, and m_subject and m_body hold the subject and body. The plugin interfaces (IEmailFiltering, IEmailExtraction, IEmailProcessing) take a MailMessage, so I need one static helper that builds it from the TransientState. Subject and body copy across directly. The headers can hold display names and several addresses, so I run them through TemplateHelper.ExtractEmailsToCSV with false as the second argument and split the CSV on commas. An empty result has to give no addresses, not one empty string. MailMessage has only one From, so I take the first address. The doc comment says unreadable addresses are left out. I should check that ExtractEmailsToCSV really drops those, because a value that MailAddress cannot parse would throw.

The call sites that hand this message to the plugins still need a look. A test with a small plugin should show two things. An attachment named "refused.txt" is not saved. An accepted one has its metadata written with the subject, which the plugin returns as PluginSubject.